Three problems in the control-file writer need fixing. In batched mode, a print job can be reused just because it has the right queue name, even when a different job carries the order key. So one order's pages can land in another order's job. When the control file is finally moved into place, the method reports nothing, so callers never learn that a file was produced. The special-character cleanup also lets slashes, apostrophes and other punctuation through. All three should behave as intended.

Today the queue lookup searches every PrintJob under Redirection for a QueueName/Name equal to queueName. A separate lookup, jobOrderKeyNode, searches every PrintJob for an Order custom value equal to orderKey. In batched mode the code reuses the job owning the matched queue whenever both lookups succeed, even if they hit different PrintJob elements. The existing comment says exactly this. The fix is to add a predicate to the queue XPath when batched, so only PrintJobs that also carry the matching Order custom value qualify. Non-batched mode keeps the plain path. The later jobOrderKeyNode check can stay. If the scoped queue match succeeds, that node necessarily exists too. orderKey goes into an XPath string literal, so a key containing an apostrophe would still break the expression. A test should have two jobs, one with the queue and another with the order key, and assert that neither is reused. A second test should assert that a job holding both is reused.

When the temp file exists, the finishing method moves it to ControlFilePath and still returns null. It should return an array holding ControlFilePath in that case, and null only when nothing was processed. Callers of this method probably need a look to be sure they handle a non-null result.

The regex class "[^a-zA-Z0-9 -_]" reads " -_" as a range from space to underscore. That range keeps most ASCII punctuation, which is probably why apostrophes are stripped afterwards. Moving the hyphen to the end makes it literal. The same pattern appears in the sibling control-file classes and gets the same fix. A test should check that "a/b'c-d_e" cleans to "abc-d_e".